Several local variable names across the codebase are misspelled or meaningless, and they make the code harder to read and search. In the format item loader, the local that holds the item being built from an XML node is spelled "formatItemSerilisation". Elsewhere there is a "template_has_scipt" flag and a date threshold called "ddd". I want these renamed to correctly spelled, descriptive names. Behaviour must not change: the same XML element names should map to the same format item types, and loading should succeed or return null exactly as it does today.

In this file the loader takes an XML node. It returns null early under a condition that sits just before the part I'm working on. It then compares node.Name against a chain of element names: "Input", "KeyPress", "Date", "Time", "Text", "Field", "Image", "ImagePath", FormatItemMRZ.ElementName, FormatItemMSR.ElementName, "AAMVA", the three bar code names, "SmartCard", and "If", "Else" and "EndIf". On a match it creates the corresponding class into a local typed as IFormatItemSerialisation. If that local is non-null, it calls LoadFromXml(node, this, Regions) and returns null when that call reports failure. A catch returns null for an item that fails part way through. At the end it returns the local cast with "as IFormatItem". The local is spelled formatItemSerilisation. That spelling doesn't match the interface it holds, so a search for "Serialisation" misses it and it reads as a typo.

The fix is a pure rename to formatItemSerialisation, using the same spelling as the interface. The variable is local to this one method, so nothing outside it can refer to it. I have to catch every use, though: the declaration, each branch assignment, the null check, the LoadFromXml call and the final return. If I miss one, the build breaks, which is at least loud rather than silent. I could also restructure the if/else chain into a switch or a lookup table, and the repeated node.Name comparisons invite that. I'm deliberately not doing it. Mixing a behavioural refactor into a spelling fix makes both harder to review, and the comment about element names having to match item.Type in SaveToXmlDocument shows that this mapping matters. The two element names that come from the MRZ and MSR classes' ElementName constants are not literals, so a switch over them would need care anyway.

The same cleanup goes into other files. In DoesTemplateHaveScript, template_has_scipt becomes template_has_script at its declaration, at the assignment where it is set to true when the loaded template has a non-empty script, and at the return. The snake_case style stays. I'm only fixing the spelling, not bringing it into line with the rest of the code. In the conditional-if evaluation, the two "Check Validity" branches each declare a local DateTime named ddd, computed as today plus RHS months. I'm renaming it validDate in both. The comparison operators stay exactly as they are: >= in the first branch and < in the second. Each declaration is scoped to its own branch, so reusing the name in both is fine. Other files are changing too; I still need to look at them and make sure each is the same kind of rename with no logic touched.

On edge cases: because nothing but identifiers changes, the null returns stay as they are. That covers the early null return, an unrecognised element name leaving the local null, a LoadFromXml failure and an exception in the catch. The "as IFormatItem" cast still yields null for an object that doesn't implement IFormatItem.

For tests, I want something that pins down the mapping so a later refactor can't quietly break it. Load one XML element of each recognised name and check the concrete type returned. Check that an unknown element name returns null, and that an element whose LoadFromXml fails also returns null. A round trip through SaveToXmlDocument and back would confirm that the element names still agree with item.Type. For the validity check, a test at the boundary would fix the behaviour: a date exactly RHS months from today counts as valid for >= and not for <.